A controller URL the user hands to the client, from a MIME file or a provided link, is ignored today. Login starts as usual and never uses that URL. The client should begin login at the controller step with the URL it was given, so that opening such a file or link actually takes the user to that controller.

Right now the factory's Create accepts unparsedControllerUrl, but it only builds a LoginLogic from the handler factory, the login data and the autoLogin flag. The URL is thrown away, and the doc comment even says so. The setting is accepted and then silently lost. LoginLogic already has Restart taking a controller URL, and that entry point probably runs the controller step with the given URL. I would rather reuse it than add a new constructor overload that duplicates the step handling.

The edge case is a null URL. In that case nothing should change, so I call Restart only when a URL is present. I still need to check that calling Restart right after construction behaves well with autoLogin set, and that Restart parses URLs carrying a config path, which hold the CA fingerprint, the provider and the SPA key. A test should hand over such a URL from the UI and check that login lands on the controller step with it, using that provider.